Several UI test classes each carry their own copy of the same View > Recenter sequence: open the dialog, type a position, click a button, pump events, close the dialog. Any change to that dialog means editing every copy. I want it written once and shared by all of these tests, with the same behaviour.

Today WaypointRenameTests.MakeWaypoint drives the dialog directly. It finds the "Recenter" item in the main menu and clicks it. It takes the single open RecenterForm_t, sets mPositionText, clicks mCreateWaypointButton, calls Application.DoEvents and closes the form. RouteTrackStoreTests, FindSearchTests, ListClickTests and LibraryDataTests repeat this word for word. CelestialTests does the same but clicks mRecenterButton. The only things that vary are the position text and the button name.

MainWindowFixture already owns Window and the static All helper, so I'll put an instance method there that takes the position and the button name. Each test class then keeps the fixture in a field next to window. A static helper that takes the window would also work, but the fixture is already injected, so an instance method fits better.

The sequence must stay exactly the same, including DoEvents before Close, because callers read new list rows right afterwards. The existing assertions, such as the row count going up by one, pin this behaviour, so no new test is needed.